The thread-operation wrapper has a method called checkThreadRunning that does more than check. It aborts the worker thread if it is alive and then waits for it to finish. Call sites in the browse-threading code, such as fetchTreeItems, fetchListItems and fetchSearchResults, read as if they only query state, which hides that they cancel running fetches, index updates and preview loads. The method's name should say that it stops the thread, so that callers and reviewers can see the side effect.

Each operation object owns one worker thread. The method now named checkThreadRunning aborts that thread when it is non-null and alive, then joins it so the worker has really ended before a new one replaces it. Its doc comment already says "Aborts the thread if it is running and waits for it to end", and only the name disagrees. In this file the fetch methods call it on m_listViewOperation, m_listViewSubOperation and m_generalOperation. The comments there talk about stopping or cancelling, yet the call reads like a harmless check. I am renaming it to stopRunningThread rather than adding a separate wrapper, because keeping two names for one action would leave the misleading one in use.

This is a pure rename, and behaviour must stay identical. That includes the subtle differences between methods. fetchListItems deliberately leaves m_listViewOperation alone because startOperation restarts it, and fetchSearchResults does not touch m_generalOperation. I keep those exactly as they are. Inside the operation class, the rename also has to reach startOperation, both overloads, Dispose, and the unhandled-exception path where the thread stops itself. Any other callers elsewhere in the project still need a search. No new test is needed beyond a build that compiles with no stale references, plus the existing fetch and cancel behaviour still passing.